Page view models reach shared services (running guarded operations, handling user actions, building commands, sending messages) in several different ways. Some call helper members on the page base class, one injects its own private copies of the services, and others call inherited helper methods directly. The same "show uploaded pictures" and add-menu logic is therefore written three ways across the pictures pages. We want every page view model, starting with the request pictures page, to reach these services the same way. Behaviour, including when messages are sent, subscribed and unsubscribed, must stay exactly as it is.

RequestPicturesPageViewModel currently does its cross-cutting work through inherited members. In the constructor it subscribes to RequestAddPictureTapped through Messenger.Subscribe and wraps the request load in Exec.ExecAsync. The ShowUploaded setter runs inside Exec.Exec. Each command is built with the inherited CreateCommand or CreateCommand<ImageInfo>, and its body runs through Exec.UserAction or Exec.UserActionAsync. OnUnLoading calls Messenger.Unsubscribe. After pushing the picture page, OpenPicture calls Messenger.SendMessage with PictureSelected.

The trouble is that its sibling view models each do this differently. PicturesPageViewModel keeps injected _operation and _commandFactory fields. The Movement PicturePage and ScaffoldGalleryPage view models call bare Exec, ExecAsync, UserAction and CreateCommand methods that they inherit, and one of them imports ZalreTia.ViewModel.Extensions for them. Anyone reading one page cannot transfer that knowledge to the next. The plan is to give every view model the same three entry points: Operation for Exec, ExecAsync, UserAction and UserActionAsync, CommandFactory for CreateCommand, and MessagingHelper for Subscribe, Unsubscribe and SendMessage.

I could copy PicturesPageViewModel's approach and inject the services into each constructor, but that adds the same parameters and fields to every page. I would rather have them come from the base, and PicturesPageViewModel moves to the base-provided Operation and CommandFactory too instead of its private fields. In this file only the receiver changes. The method names, the generic arguments on the messaging calls and the lambda bodies stay the same. I also want to confirm that the parameterless UserAction and UserActionAsync overloads still resolve on Operation. PicturesPageViewModel passes methodName:, action: and task: by name, but this file passes only the delegate.

The risky parts are ordering and instance identity. The subscription happens in the constructor, before the list page sends its message. That means MessagingHelper, and Operation inside the handler, must already be set when the derived constructor body runs. Probably the base constructor assigns them, but I need to check. Unsubscribe in OnUnLoading must reach the same messaging instance that Subscribe used, or a later RequestAddPictureTapped would still reach an unloaded page. OpenPicture still has to push PicturePageViewModel before sending PictureSelected, so the picture page has subscribed in time. The ShowUploaded setter still saves the setting before UpdateView, because the filter reads ShowUploaded back.

Around this file, the other picture and gallery view models need the same conversion, and their usings need adjusting: ZalreTia.Interfaces comes in, and the view-model Extensions import goes away where nothing else uses it. PicturesPageViewModel's now-unused _operation and _commandFactory fields, and probably their constructor parameters, should go. Once nothing calls the old inherited Exec, Messenger and CreateCommand members, I should check whether the base class still needs them, and look for other callers before removing anything.

A test should pin down the message flow. It should construct the view model, send RequestAddPictureTapped with a request id, and check that the request is fetched through the data service inside an Operation.ExecAsync call. After OnUnLoading, sending the message again must do nothing. OpenPicture should show the navigation push happening before PictureSelected is sent, and the image info should be carried through. Running each command should go through Operation.UserAction or UserActionAsync and have the expected effect: toggling AddMenuIsExpanded, collapsing the menu before the camera or gallery is used, and saving the show-uploaded setting when ShowUploaded is toggled.